The report-list request in WorkToolController builds its query string with string.Concat, while the other teacher-tool controllers join the same kind of query with plain "+" concatenation. It should read the same way so the paging calls look alike across the tool screens and are easier to maintain.

Right now the paging request in WorkToolController passes string.Concat("checkStatus=2&pageNum=", workToolModel.page, "&pageSize=", workToolModel.size) to WWWGetJson on QueryAppReportRecordList. The result is a query string with checkStatus=2 and the current page and size. Elsewhere, such as ReportWorksController's Orders call, the same shape is written with "+" concatenation. The string.Concat form works, but it stands out when reading these controllers side by side. The code already uses "+" everywhere else, so I'll follow that instead of switching the others over to string.Concat or adding a shared query builder.

Behaviour has to stay identical. "+" with an int operand produces the same text as string.Concat with object arguments, so the request URL should not change. The page is still incremented before the call, so after a reset the first request asks for page 1. A test should pin the exact query for a given page and size, "checkStatus=2&pageNum=1&pageSize=" followed by the size, so any drift in parameter names or separators is caught.